In LeftoverResourcesHelper.DoHarvest, the local variable amountResourcesLeft is misnamed. It holds the amount SimAdd accepted, which is what the player actually harvests, not what stays in the pile. A comment exists only to warn readers about this. The misleading name makes the bubble text, particle calls, pile subtraction and wonder harvest counting look wrong when they are right, and it invites someone to "fix" them into a real bug. I want the variable named for what it holds, with no change in behaviour.

Right now DoHarvest computes m_resources minus the return of this.ec.pm.SimAdd(m_resourceKey, m_resources) and stores the result in amountResourcesLeft. The comment's example makes the meaning plain: 500 in the pile and room for 300 gives 300, the amount taken. The name says the opposite. Every use of the value treats it as the harvested amount. It feeds the bubble text, the subtraction from m_resources (skipped when it is zero), the gold, oil and food particle calls, and the WonderHelper.IncomingData passed to each wonder with TagEnum.wonder_harvest. So the code is correct, and only the name and the comment that apologises for it are wrong.

I considered keeping the name and changing the arithmetic to match it, but that would break every consumer. It would show the leftover in the bubble and feed it to the wonder counting. Renaming to amountHarvested is the smallest change that makes the code say what it does. Once the name is right, the first comment can just state what SimAdd accepted and keep the same example. The other comments still hold and stay as they are. This fits the same clean-up pass elsewhere, where opaque locals such as jnk, num and value get descriptive names.

This is a local rename inside one method, so nothing outside it changes and no signatures move. The compiler will catch any reference I miss. A test, if one exists for this helper, should pin down the current behaviour. With a pile of 500 and room for 300, the bubble and wonder data get 300 and the pile keeps 200. With no room, nothing is subtracted. That shows the rename changed nothing.